The search view model has several single-line `if` and `foreach` bodies written without braces: the index-line key collection, the text field query parts, the object type query, the missing-connection early return in the search start, and the guards and range append in the date query helper. This breaks the project's convention that every control-flow body is wrapped in braces. It makes the code easy to break when someone later adds a second statement to one of these bodies, and it produces style warnings. Please bring these spots in line with the convention, with no change in behaviour.

In its present form the view model builds the search in a few places where the body of a condition or loop is a single statement with no braces. When collecting index line values, it adds an `ObjKey` only if `Model.IndexLineValues.TryGetValue` succeeds and the value is not empty. The `foreach` over the text tuples adds an escaped `field:(term)` part for each tuple whose text is not whitespace. The object type filter query is added only when its trimmed length is greater than zero. The method that starts the search returns false when `SearchDataProvider?.IxConnection` is null. `AddDateQuery` returns early when the field name is empty or `dates` is null, and it appends `fieldName:range` only when the range string is not empty.

None of this is wrong today. The need is consistency and safety: a braceless body is the classic trap where a second statement gets indented under the `if` but runs unconditionally. Other places in the same class already use braces, for example the `if (objectType != null)` block and `if (parts.Count > 0)`, so the fix is to wrap each of these bodies in braces to match. I could reformat the whole file or switch these spots to ternaries or LINQ. That would touch logic and make review harder, so I am adding braces and nothing else. Conditions, order of evaluation and early returns stay exactly as they are.

Edge cases are only about keeping the semantics: the `TryGetValue` with the `out value` and the `IsNullOrEmpty` check must still be one condition, and the early `return false` and plain `return` must still sit inside their guards. I'll check whether an editorconfig or analyzer rule enforces this so new violations get caught.

Tests need no new behaviour to cover. Existing tests of the find-info building and date queries should still pass. If any are missing, a useful one would check that an empty index value adds no key, that whitespace-only text adds no part, and that a null date tuple or an empty range adds nothing to `parts`.